The price-print application service has accumulated small readability problems. Variables have meaningless names like p1, key1, key2 and i. Objects and lists are allocated and then immediately overwritten. There are ternaries of the form `x > 0 ? true : false`, and string.Format is called with no arguments. The dynamic procedure-call code nearby has the same issue with names like dic and tems. I want these methods tidied so their intent reads plainly. This matters because the code is about to be maintained and reviewed. Behaviour, SQL text, return values and error messages must stay exactly as they are.

Right now the request-validation block builds a PricePrintQueryAppInfoRequest named p1 and passes it to QueryAppInfo. It then compares two decrypted values named key1 and key2. QueryAppInfo first creates an empty PricePrintAppInfoDTO and then overwrites it with the result of FirstOrDefault on the procedure's rows. QueryBranchs and QueryBasecodeTypes do the same thing with lists: each allocates an empty list and then replaces it with dt.ToList. UpdateSetting wraps a literal with no placeholders in string.Format. The two insert and update helpers near the bottom store the affected-row count in i and return `i > 0 ? true : false`. None of this is wrong, but every one of these makes a reader pause to check whether something subtle is going on.

The goal is purely cosmetic, so each edit has to be provably equivalent. Renaming p1 to appInfoRequest and key1/key2 to storedKey/suppliedKey says which value is the stored auth_token and which is the caller's app_key. The Equals call, the thrown ArgumentException and its message stay untouched. Dropping the pre-allocated DTO in QueryAppInfo is safe because it is never read before being replaced. Returning the FirstOrDefault expression directly keeps the null-when-no-rows result, and the existing comment about callers checking for null still holds. The same reasoning covers the discarded list allocations. I use var there. dt.ToList was already assigned to a List variable and the method returns that type, so it probably returns exactly List<T>, and the return statement still compiles against the declared return type.

The string.Format removal looks trivial, but I check it. The literal contains no braces, so Format would have returned it unchanged. Passing the bare string sends identical SQL. For the row-count helpers, `rows > 0` is the same boolean as the ternary, so zero affected rows still yields false. The comment about a sheet with no job row still describes that case.

I considered going further and removing the unused `ref StringBuilder message` parameters, or inlining every `var list` straight into the return. I am leaving both alone. Changing signatures would ripple into every caller and any interface this class implements, and that is not a readability tidy any more. Keeping the local in the list methods costs nothing and gives a convenient place to inspect results while debugging. QueryAppInfo is already a single expression, so returning it directly reads fine.

The dynamic procedure executor gets the same treatment in the same pass. dic becomes procedureInfo and tems becomes sqlparams, which matches the naming already used throughout the price-print service. Redundant parentheses around `data[paramName].ToList()` go away. Every reference to the renamed variables has to move together. That means the null and row-count check, the foreach, both Add calls and the `Count > 0 ? ToArray() : null` choice. Otherwise the file will not compile. The behaviour when there are no parameters, which passes null to select the parameterless GetData overload, must stay identical.

Since nothing should change observably, tests should pin down the existing contract rather than anything new. QueryAppInfo should return null when the procedure yields no rows, and return the first row when it yields several. The validation path should still raise the same message when the record is missing or its auth_token is empty, and the same ArgumentException message on a key mismatch. The two write helpers should return false on zero affected rows and true on a positive count. UpdateSetting should send the exact statement text it did before.